Each game test class builds its own Game1, with its own device, content load, save folder and Steam and preference setup. The setup code is copied from class to class and the copies have already drifted apart. Games from one test can leak state into another, such as the LockGame flag or a leftover scene stack. The tests should share one started game that is set up in one place, so they stay consistent and do not step on each other.

Today AchievementTests owns a nested GameWindow class fixture. It sets the current directory, calls FileTools.Init with a fresh folder, loads Preferences, clears the stack, makes a Game1, runs one frame, then loads the dictionaries and font. MapTests has an almost identical copy whose constructor never calls clear_stack. OptionsTests and StartupTests each build a Game1 of their own, step frames until Scene_Title, and manage SteamApps.Subscribed themselves, and OptionsTests also sets LockGame. Several Game1 instances in one process share static Globals, which is probably why the LockGame workaround exists. I'm moving all of this into a single collection fixture, GameHost, under [Collection("Game")]. Each class then takes the host in its constructor, and the classes no longer run in parallel against the same Globals.

The host also needs to own the repeated helpers: a static Accept (the delayedAccept toggle around scene.Update), Frames, RunUntil and NewGame. With those in place, AchievementTests calls GameHost.Accept twice, for New Game and then the difficulty, and drops its fixture. It keeps clearing the stack itself because the tests now share one game and one save folder, so each test has to reset what it touches. OptionsTests clears the stack in its finally block for the same reason. Its assertion that Options.rvdata exists now depends on the shared folder. Tests should check that StartupTests sees the title's five commands through host.title, and that the achievement popup still appears after the shared New Game.